When the copper report type is set to Miniature, autotest PDFs of LinkIQ records are squeezed onto the 6.5 × 4.6 inch miniature page that is meant for other testers. LinkIQ records should keep their own page size, as LinkIQ Duo records already do.

In PageSizeAndMargins, the 6.5-inch-wide, 4.6-inch-high page is chosen when the report type is CopperMini and the platform is not excluded. The first clause of the condition compares resultPlatform with LinkIQDuo twice, so LinkIQ is never excluded by it. Because the two clauses are joined with OR, that clause alone puts LinkIQ on the miniature page. The second clause already excludes both LinkIQ and LinkIQDuo. The fix is to make the first comparison test LinkIQ. After that the two clauses are identical. Collapsing them into one would be tidier, but I'll keep the edit to the one typo so the intent stays obvious and nothing else moves.

A test should render a two-record miniature autotest to PDF and check where the page footer falls. On the miniature page the "PAGE" footer would sit near 331 pt down, so I'll read word positions with pdftotext -bbox and assert its yMin is above 400. I'll also reset CopperReportType to Graphical afterwards.